Blue holes measured to VW 10126 (the circle HK, slot DK, rectangular hole EK and hexagon GK methods) come out wrong. The writers construct a circle, slot or square slot straight away, but the procedure calls for measuring the hole edge points as vector points first. Each point is a surface hit followed by a hole hit, under the IDs already stored on the edge points. The final feature is then built from those points, and for the hexagon the circle is fitted from their projections. Also, the best-fit construct should not take the feature's own name as its ID.

Right now all four blue-hole writers in ClsSchreibeMeasCircle, ClsSchreibeLangloch, ClsSchreibeRechteckloch and ClsSchreibeHexagon simply call the base Messung with a construct type: CONCIRCLE, CONROUND_SLOT, CONSQUARE_SLOT, and CONCIRCLE again for the hexagon. That treats a blue hole like any other hole. The part program gets a constructed feature, but it never gets the VW edge-point hits that the blue-hole procedure is built on. The hexagon comment even describes its six flank hits as fitted as a circle directly, which is not how the feature should be built.

The module already has Schreibe_VWEdgePointMessung_DMISLike. It walks m_VW_PointsForFeatureMeasurement and writes each hole hit as a contact vector point under the ID held on the edge point. I am extending it in its own module so that, when HitOnSurface is set, the surface hit is written first. The writers only need to emit those points and leave feature building to the caller, which can read the IDs back from the edge points.

I am adding one protected helper on ClsSchreibeMessungBase that all four *K writers share, instead of touching each class separately. It returns cmd.ID rather than the ID list the DMIS-like function produces, because the writer methods all return a String. cmd.ID is probably the last hit written, and callers that need every point should use the IDs kept on the edge points. I am not passing an OBTYPE through, because choosing the construct (circle, slot, square slot, or a circle from projected points for GK) is now the caller's job. Trying to keep a constructed type in this class would only duplicate that decision.

The best-fit helper currently hands CSVFeature.CSVFeatureName to Schreibe_CONST_FEATURE as the ID. Once the caller builds the real feature under that name, the best-fit construct would probably clash with it. So I am drawing a fresh ID from GetID.GetNextID with the SLOT type, as the slot measurement already does. It is unclear whether SLOT is the right counter for non-slot best fits, so that needs a look. Separately, Schreibe_CONST_FEATURE now fills an empty sID with the next POINT ID, so constructs without a name still get one. For edge points without a surface hit, the surface write is skipped and only the hole hit goes out. I still need to check the callers of the HK, DK, EK and GK methods to confirm they actually construct the feature from the edge-point IDs. Otherwise those holes will end up with points but no feature.

A test should pin down three things. For a blue hole with edge points, the writer emits vector points in surface-then-hole order under the stored IDs, and it creates no construct of its own. The best-fit ID differs from CSVFeatureName. For a feature whose edge points lack surface hits, only the hole hits appear.